When archiving a log file fails, the method silently returns an empty string and leaves no trace of why. If an exception occurs partway through, the zip file handle may also stay open. Failures should be logged, and the archive should always be released.

Right now the method ensures the archive directory exists and creates the zip with ZipFile.Create. It then calls BeginUpdate, adds the log file under fileName, calls CommitUpdate and Close, and returns archiveName. If anything throws (a missing or locked log, or a bad path), the bare catch swallows it and returns String.Empty. Close is never reached, so the ZipFile stays open until it is finalized. That can probably keep the half-written archive locked. Nobody learns what went wrong.

I'll wrap the ZipFile in a using block so it is disposed on every path, and keep the explicit Close on the success path. Adding try/finally would also work, but using is shorter. I'll change the catch to take the Exception and log it through Loggers.Main.Error with a short Russian message, then still return String.Empty so callers keep seeing the same contract. A test should check that a failing source file gives an empty result, writes a logged error, and does not leave the archive file locked.